The slot cars feel sluggish and don't match the track pieces, whose bends now run at radii of 20 to 60. Top speed, acceleration and braking are too low, the grip rule caps bends too hard, and the AI opponents brake well below what a bend allows. A car at rest with power on creeps off instead of launching. After a car comes back onto the slot, its body can sit away from its guide. I want faster, livelier cars that launch at once, opponents that race closer to the grip limit, and bodies that sit on their guide.

Today acelera runs at velocidademax 24, aceleracao 12 and freio 30. LimiteCurva gives aderencia * 600 / angulo for any bend of at least one degree. The AI target when a bend is ahead is 0.8 of that limit, capped at velocidademax. Cars start from rest by adding aceleracao * dt each step, so the first steps are tiny. The step toward the waypoint also never overshoots: rigidbody.velocity is clamped to falta / dt. Cars.cs sets each car's velocidademax to 22 + i * 0.4, so the opponents sit just under the default.

I'll retune the numbers together: velocidademax 45, aceleracao 20, freio 50, and a grip constant of 1350. The doc comment above aderencia has to carry the same constant as LimiteCurva. In Cars.cs the per-car maximum becomes 44 + i * 0.3, so the field stays close to the new default. The AI margin rises from 0.8 to 0.9 of the bend limit. I could just raise aceleracao until launches look right, but that also makes mid-speed pickup violent. So I'll add a separate public arranque speed instead.

When the throttle is on and velocity is under arranque, velocity jumps straight to the smaller of desejada and arranque. That same step, the position also advances by rigidbody.velocity * dt. That way the car has already moved before WayFolow next measures its distance to the waypoint. The move still goes through the falta / dt clamp, so a car sitting almost on its waypoint cannot jump past it. With the throttle at zero, parado is false and nothing changes.

For the slot, once the car is back in its normal branch I'll check the guide, thiswayfolow's transform. If it is parented to the car and has drifted from its local origin, the car moves to the guide's world position and the guide's local position goes back to zero. The line that cleared derrapou when power was off sits where this check goes. I need to confirm the skid flag still resets correctly once that line is gone.

Tests should pin down four things. LimiteCurva returns 1350 / angulo at aderencia 1 and infinity under one degree. A stopped car with full throttle reaches the smaller of velocidademax and arranque + aceleracao * dt in one step and has already moved. An offset guide snaps the body onto it and zeroes itself. The AI target equals 0.9 of the bend limit when that is below velocidademax.